The marking type (flat, ring, pen) is passed around as bare integers 0, 1 and 2. The create-marking page, the tool-path settings page and the marking-image converter each hard-code these numbers, and the job-restore check compares the stored RingPenFlat value against a literal 0. Readers have to remember the mapping from a comment, and a single mismatched number would silently pick the wrong mode. The wanted outcome is that every place names the mode it means. The stored and compared integer values must stay exactly as they are today.

Right now the button handlers set App.CreateMarkingType to 0 for flat, 2 for pen and 1 for ring. When a previous job is restored, the code checks lastDB.RingPenFlat == 0 to apply the 20-unit back margin. The tool-path settings page picks among SaveToolPathFlat, Ring and Pen by comparing against 0 and 1. The image converter branches on index 0, 1 and 2. The only thing tying these numbers together is a comment saying that RingPenFlat uses the same codes as CreateMarkingType. I want a single named definition of the three modes, a MarkingMode enum in MagicTablet.Data.Constant, brought in with a using static so call sites read as MarkingMode.FlatMarking and so on.

I'm keeping CreateMarkingType and RingPenFlat as int and casting at each use, rather than retyping them to the enum. Those values are persisted and compared with database fields, so changing their type would ripple into storage and bindings for no behavioural gain. The enum members must be exactly FlatMarking = 0, RingMarking = 1, PenMarking = 2, or saved jobs and saved tool paths would map to the wrong mode. The RingNPenSizeView constructor arguments (0 for pen, 1 for ring) are a different code, so I leave them alone. A test should pin the numeric values of each member and confirm that the converter still returns the flat, ring and pen images for 0, 1 and 2.